Two things in the game scene are broken or missing. The shop's heal-up button takes the player's 20 experience but never heals the base. The pause menu has no way to restart a run, so the full reset of the run can't be reached from the pause menu. The reset should also clear the health bonus for every creep type, including Hell, which it leaves in place today. Players should get the heal they pay for, and a restart from pause that really starts fresh.

In the scene builder, the HealUpButton gets a BuySkillButton with price 20, and its onClick calls healBuy.Buy(). Nothing on that object actually performs the heal. The other purchasable skills probably each carry a component that receives ApplySkill, and the button lacks one. I'll add a small HealUpSkill component whose ApplySkill calls Base.instance.HealUp(points), and set points to 50 on the button. I'm not calling HealUp from the button's listener directly, because the heal would then happen even when Buy() refuses for lack of funds. Going through the skill hook keeps the price check in charge. For the pause menu, ScriptAction is currently added and its _base set in one expression. I'll keep a local reference to it so a new Restart button can call action.LetDown() after menu.EnableTouchControl(), with the same Btn helper as the other pause entries.

ScriptAction's reset clears PointHelth for Demon through Hunger but not Hell. I need to add that line. Tests should press PauseButton then Restart, and check that the wave, experience and every PointHelth bonus are zeroed, that the scene reloads, and that LetDownAndActivateLeaderBoard also zeroes all the bonuses. A shop test should buy the heal with exactly 20 experience and check that the balance is 0 and the health went up. The save test's damage value will shift because the run now gets healed.